In the force-directed label layout, the X and Y forces pull labels toward targets taken from their anchors. The first label (index npts) gets a target of 0 instead of its anchor position. It should be pulled toward its anchor like every other label.

The simulation appears to hold anchors first, at indices 0 to npts-1, and labels after them, so the label for node k sits at index npts + k. Going by the comment, anchors get target 0 and labels get targets taken from their anchor. The x and y accessors test i > npts, so index npts, which is the first label, falls into the anchor branch and gets target 0. Its anchor, nodes[0], never acts as its target. That is a plain off-by-one. Using i >= npts makes every label from npts onward look up nodes[i - npts].fx or .fy, less half the width or height. Anchors still get 0.

No other change is needed. The strength accessors already treat all nodes alike. The same boundary applies to both axes, so both must change together. A test should check the first label's x and y target for a nonzero XForce and YForce: it should be nodes[0].fx - 0.5*w and nodes[0].fy - 0.5*h, while index npts-1 stays at 0.